When the delayed chaser activation fires after the chase has already started, it currently resets the chaser and stops its pursuit. A late enable should instead leave a running chase as it is, so the chaser keeps coming after the player.

ChaserV2.isEnabled sets enabled to the requested value and then clears chasing and attacking unconditionally. Lever 2 probably schedules an enable 10–25 seconds later. If the same lever is then pulled as lever 4 and starts the chase first, the scheduled call lands on a chaser that is already active. That call wipes chasing, and the pursuit stops mid-run. I'd rather guard the enable itself than cancel or track the scheduled callback. Any caller enabling an already-enabled chaser has no reason to reset its state, so returning early when on is true and enabled is already true covers every source. Disabling still resets everything, and enabling a disabled chaser still starts from cleared flags, so those paths keep their behaviour.

The test plays that exact sequence. It sets progress 1, interacts, waits, then sets progress 3, re-highlights the generator, interacts again, and runs past the 25-second window. Then it asserts that over one more second the chaser moves about 7 units toward the player along z, which shows the chase is still running.